When the spoiled share of a resource excess comes out to exactly one unit, the client's spoiling tick destroys nothing, so the client disagrees with the expected result. A single spoiled unit should be removed like any larger amount. Spoil timing should also stay aligned to the spoil interval rather than drift.

In SpoilingController, the computed delta is floored into toSpoil, but SpoilAmount only runs when delta > 1. A delta of exactly 1.0 therefore spoils nothing. The floored part is still subtracted when preSpoiled is stored, so that unit is lost from both places and never spoils. The fix is to use >= 1, which makes the test agree with the floor. There is a second problem: LastSpoilTime is set to the current ServerTick. Any leftover part of an interval is dropped, so cycles slowly fall behind. I'll set it back to the last interval boundary instead, ServerTick minus the elapsed remainder modulo SpoilInterval.

The test raises MINERALS to 5002, which probably leaves an excess of 2 over the limit. It then runs 1050 ticks, which should cover one spoiling cycle, and checks that exactly one unit is gone, leaving 5002 minus 1. This depends on the spoil coefficient halving the excess, which I still need to confirm.